The HeroGacha UI files under the travelling-merchant reveal, plus a few other town-menu files, carry using directives that nothing in them uses. That adds noise, triggers IDE "unnecessary using" hints and hides real dependencies. Clean them up without changing behaviour.

This file imports FendeMex.Power, SEngine.PanelSpace, SEngine.Maths, SEngine.Powers, SEngine.ControlsAndAssets and FendeMex.TownMenu.Recruitment.HeroGacha.GiantHeroAndText, and nothing in it appears to use them. The same block of directives seems to have been copied from file to file across the HeroGacha InfoStats, Icon and DiceRoller namespaces, so the dead imports recur there too. I'll drop just those directives and keep the ones still needed, such as SEngine.Text, SEngine.Localization and the Recruitment HeroIcons and HeroDetailView namespaces.

I'll also tidy the similar leftovers in the pier, boat reveal, weapons assignment and boatyard-related files. I'm removing each directive by hand rather than letting a blanket IDE cleanup reorder or prune everything, to keep the change small and reviewable. The main risk is an extension method or a type that only resolves through one of these namespaces, which a plain search for the type names won't catch. So the check is that the whole solution still compiles with no new errors or ambiguous references. Behaviour should be unchanged, so existing tests just need to keep passing.